When table schemas are read, column types are mapped to the wrong database types. Types carrying a size or precision suffix, such as "NUMERIC(15,2)", are not recognised. DATETIME columns lose their time part, and NUMERIC columns are treated as single-precision. Each column should get a type that matches its declared type, so data round-trips intact.

The schema reader loops over field records, skips LASTCHANGEID, and passes the trimmed type string from the third field straight to FieldTypeToDbField. That mapper switches on bare names like "DATE", "NUMERIC" and "DECIMAL". When the metadata reports a type with parentheses, such as a length or precision, no case matches, and the column probably falls through to whatever the default branch returns. I want to strip everything from the first '(' onward and trim again before the lookup. I'll do that at the call site and leave the mapper's cases as they are. The separate length parsing that follows keeps its own logic.

Two cases in the switch are simply wrong. DATETIME returns DbType.Date, which drops the time. NUMERIC returns DbType.Single, which loses precision and disagrees with DECIMAL and FLOAT, both of which map to Double. I'll map DATETIME to DbType.DateTime and NUMERIC to DbType.Double. Tests should check that "NUMERIC(15,2)" and plain "NUMERIC" both give Double, that "DATETIME" gives DateTime, and that a type with no parentheses is unaffected.